Every pickup in the scene builder (the voxel tool, the rope tip, the dynamite sticks and the row of small throwable items) repeats the same tagging, physics, rendering, icon and hint setup by hand. The copies can drift apart. Each pickup should be set up the same way from one place, and the small items should behave exactly as they do today.

Right now the loop over `names` builds each item inline. It sets the "Interactable" tag, adds a `Rigidbody` and a default `BoxCollider`, calls `visible`, and adds a `CollectibleItem` with `ItemName`, both usage hints and a blank icon. Only then does it add the audio source and drop sound, and store the component in `items[i]`. The voxel tool, the rope tip and the dynamite repeat that same sequence. Since a shared helper is being introduced for all of them, this loop should call it with `CollectibleItem` and the same two hints.

I need to check that nothing changes for these items. I pass `Vector3.one` as the collider size, which should match the default box size. The helper takes `ItemName` from `item.name`, and that is `names[i]` because the GameObject is created with it. The 0.3 local scale stays on the transform and still scales the box. `items[i]` is now assigned straight from the helper's return value, before the sounds are added. That is harmless, because it is only stored. A test should check that each item keeps its tag, name, hints, icon and unit collider size.